When a Style is selected in the inspector, its properties panel stays empty. The provider for styles can read a single setter back by its bracketed property name, but it never lists what the style contains. Users cannot see a style's base style, its target type, the key it is stored under in the application resources, or its setter values without drilling in by hand. The style provider should report these entries alongside the other objects in the property view. Each entry should appear only when the style actually has it.

StyleValueProvider derives from PropertyBase. Its GetValue resolves a bracketed setter name to a dependency property on a reference type, finds the matching setter, and returns the raw setter value. PropertyBase declares GetPropertyValues as abstract, and StyleValueProvider does not yet supply an enumeration of its own. So the tree has nothing to show for a style. The lookup in GetValue also calls GetProperties. I want it to match the listing I'm about to write, so both should go through GetAllProperties. Otherwise a setter could be listed under a name that GetValue then fails to find.

The listing yields BasedOn, TargetType, the resource key and the setters, each only when present. BasedOn is reported as an ObjectInfo built with CreateObjectInfo and typed as Style. Its id extends the parent path, so UIService can walk back into it through GetValue. TargetType goes out as its FullName. The key comes from GetStyleName over Application.Current.Resources and is omitted when null. The display names come from the string table, and I leave those entries as they are.

For the setters I need the target type. Without one I stop after the header entries, because no names can be resolved. I take the type's properties once into an array and match each Setter's Property against each entry's dependency property. Entries with no dependency property are skipped, so null never matches null. Setters whose property the type doesn't know are dropped rather than guessed at. The name is wrapped by FormatKey so it is the bracketed form GetValue expects. I filter Setters with OfType<Setter> because the collection can hold other SetterBase items.

For values I reuse TryCreatePropertyValue with no default string and includeAll false. That drops null setter values, while converted text and ObjectInfo still come through. Tests should check several cases. A style without BasedOn gives no BasedOn entry, and one without TargetType gives no TargetType or setter entries. An unknown setter is skipped. Each listed setter name should round-trip through GetValue to the same raw value.